The HUD and keyboard code opens the journal panel on a given tab by passing bare indices (0 for the map, 1 for the journal). The same goes for other magic numbers like the level cap, backpack size and minimap zoom limits. These should be replaced with named values so callers stay correct if tab order or limits change.

Right now the keyboard policy for an open panel calls `AlternarDiario(0)` for the map decision and `AlternarDiario(1)` for the journal decision. The HUD action handler likewise calls `AbrirDiario(0)` for `TipoAccionHud.Mapa`. Those indices only mean something if you know the tab order inside `PanelDiario`. If the tabs are ever reordered, these call sites would quietly open the wrong tab. The fix is to have `PanelDiario` own named tab constants, `PestanaMapa` and `PestanaDiario`, and reference them from both the keyboard and HUD paths. I prefer this to an enum because the methods already take an int, so the signatures stay as they are.

The same cleanup applies to sibling literals. Level 200 becomes `ReglasProgreso.NivelMaximo`, the 28 backpack slots become `ReglasMochila.CapacidadMaxima`, and zoom 1/4 become `NavegacionMinimapaHud.ZoomMinimo`/`ZoomMaximo`. The constants need values equal to the current literals, so behaviour is unchanged. A test should check that the map key and the Mapa action select the map tab, and the journal key selects the journal tab.